The replan runner has fallen out of step with the helpers it calls. Several of them are being reshaped: the site-night lookup, the flush-then-check helper for the collected writer, the plan outcome decision, container population, plan application and the three announcers. The runner still passes the old named arguments and placeholder nulls, so it no longer lines up with them. I want the runner to call each helper in its current form and keep doing what it does today: the same night, the same disposition rules, the same emptying and carrying of moving verdicts, and the same notes.

The replan runner in NightFrontReplanRunner calls its helpers almost entirely through named arguments. When a helper renames a parameter or drops one, the call breaks even though its meaning is the same. Right now it asks NightFrontSiteNight.Tonight for the night with includeTonightForClass: true. It passes sessionOutcome: null to NightInProgressAfterFlush and zeroExitSucceeded plus presentButUnreadable to NightFrontPlanOutcome.Decide. It calls PopulateItems with imported: null and hands ApplyImported a carry: callback. It also calls the reservation and site announcers with runner: null, image: null and the moving announcer with byFacts: true. I'm updating each call to match the helper as it now stands, and the values passed do not change.

For most of these I only rename an argument. Tonight still gets true, now named retry. The recorder's Flush delegate and cliNow still go to NightInProgressAfterFlush, and the null is now named flushFailures. Decide still gets true for what is now allowLegacyNoResultContract. The unreadable flag keeps its expression, presentButUnreadable && result == null, under resultFileUnreadable. I keep presentButUnreadable as the local's name because the condition reads fine. The callback given to ApplyImported is still the same LogCarried over CarryMovingVerdicts with movingBeforeReplan, installed, now and carryConfig. Only its name changes, to afterPopulate, which says when it runs. I am not touching the comment that says tonight, the night and the folder scan share one zone. The zone is still taken from Tonight's out parameter.

Some of the other calls lose arguments. PopulateItems on the empty-container path passed imported: null, and I drop that, so the container is filled with Enumerable.Empty<ISequenceItem>() alone. PopulateThenCarry still wraps it, so the carry still runs when the populate throws. The reservation and site announcers only ever got runner: null, image: null from here, so I now call them with just the result and the log subject. For the moving announcer, byFacts: true was the only mode the runner used. I'm assuming that behaviour is now the default, and I should confirm that in the announcer before relying on it.

While I'm in the nothing-to-plan branch I rename its site-notes local from siteNotes to noSiteNotes. The same method declares a siteNotes further down for the normal-apply path. The new name pairs with noNotes and means the two names can't be mistaken for each other or clash over scope. This branch still follows the same rule: reservation and site notes are produced only when EmptyContainerOnNothingToPlan is set, and otherwise they are string.Empty.

I could have kept shim overloads with the old parameter names on each helper so this file needn't change. But those shims would keep meaningless null placeholders alive and blur what each flag means. A runner written against the real signatures is easier to read. The recorder == null case still passes a null delegate rather than a no-op, as the existing comment says.

Tests should check that nothing moved in behaviour. With a zero-exit run and no result file, the outcome must still be decided with the legacy no-result contract allowed. A present but unreadable result file with a null result must still be reported as unreadable. In EmptyContainer with emptying requested, the container ends up empty and the moving verdicts are carried even if populating throws. NothingToPlan without emptying yields empty reservation and site suffixes. A successful apply still logs carried verdicts through the afterPopulate callback and returns moving, reservation and site notes.